The conditional validation helpers for skipping null or empty fields don't behave as their names say. The null one always passes, and the empty-string one looks at the whole object being validated, not the field. Optional fields such as an email or last name should be checked only when they have a value.

Right now the first helper's condition is `context != null`. The validation context is never null, so the validators always run and a null property still gets checked. UnlessIsNullOrEmpty tests `context.InstanceToValidate is string text`. That is the object being validated, such as a Cardholder, and not the property, so its validators never run on a model. Its own doc comment even describes this wrong behaviour. What's missing in both is the property value. The rule configuration already has a way to get it: `config.GetPropertyValue(context.InstanceToValidate)`. I'll use that rather than adding a selector parameter, so existing call sites stay the same.

For the empty case I want "not null and not the empty string". That works for non-string property types too, because `value is not ""` only rejects an actual empty string. The doc comment needs rewriting to match. Tests should check the cardholder rules. A null or empty last name and email should pass. A filled-in invalid email, or a last name in Cyrillic letters, should fail.